In the quality-control handlers, including ComplaintGroup, a failed or cancelled pre-update leaves the form's COM reference held. When LoadToFormBeforeUpdate fails or an exception is thrown, the form reference should be released. Unreleased COM objects build up over a session.

In this handler I take the current form into tempForm, create the UDO, load it from the form and call LoadToFormBeforeUpdate. If that returns false, or if anything throws, I call SetBubbleEvent(false, ...) to cancel the update and report the translated error. The form is never released on those paths. I can't just release it in a finally block. Related handlers say OnFormDataUpdateAfter reuses the form on the success path, so releasing it always would break that after-handler. Once the bubble event is cancelled, though, that handler probably doesn't run, so nothing else will release the form.

So I release tempForm with CylaLia.Core.DI.Tools.Memory.ReleaseComObject in both the failure branch and the catch block. In the catch, tempForm may still be null if the failure came before it was assigned. I need to check that ReleaseComObject tolerates null. The same pattern applies to the sibling ComplaintGroup, ComplaintReason and AcceptanceQuality handlers. A test should pin down that the form is released on both cancel paths and kept on success.